The attributes class for the object-type filter parameter works, but its layout, render and icon-placement code is hard to read. Locals carry opaque names such as num, num2 and num5, and the code keeps making throwaway copies of Bounds that add nothing. Anyone changing the capsule size, the icon grid or the filter bitmaps has to work out what each value means first. Please make this code readable with meaningful names and without the redundant temporaries. The drawn capsule, its regions, the output grip, the fonts and the icon positions must stay exactly as they are now.

The layout method sizes the capsule and splits it into regions. It takes the widest of the nickname, each filter string plus the 50-wide tag, and a floor of 146. It keeps that value minus 50 as the space for icons, then adds 10 for the capsule edge. Icons per row are that space divided by 24. Rows are 17 divided by the per-row count, plus one when there is a remainder. Height is rows times 24 plus 56. From there it builds Bounds and four stacked regions: title, layer and name at 20 high each, then the type region at height minus 60. All of this runs through num to num5, and Bounds is copied into bounds through bounds6 before each use. The render method and the icon-field method are written the same way.

Nothing is broken. The problem is that the names hide what each value is, and the copies make it look as if Bounds might change partway through the method. It doesn't: each copy is read straight back in the same method. So my plan is a rename and a removal of dead temporaries, with no change in behaviour. The names will be width, iconAreaWidth, height, row, column, bit, italicSizeInPoints and italicEmSize. I'll read Bounds directly each time. I'm also dropping the num3 and num4 steps and writing to m_IconsPerRow and m_IconRows directly. The remainder branch then becomes m_IconRows + 1, which is the same value because m_IconRows was set from num4 just before. In the icon-field method I'll compute the X and Y offsets inline.

I'm not changing the arithmetic, even though it could be written more simply, because the goal is identical output. The icon offset keeps its double multiply and its cast back to float. The old code cast column through float before widening to double. Converting the int column straight to double gives the same value for small indices, so the result is unchanged. Row did the same, int to float to double, so it is unchanged too. The DPI divisor constant 1.3333333730697632 stays as it is. I also keep the loop bound of 17 in render and the local NumIcons in layout rather than merging them. That could be worth doing, but it goes beyond a readability pass.

On edge cases: the per-row count can't be zero. Width is at least 146, so the icon area is at least 96, which gives at least 4 per row, and the divisions are safe. Bounds is a RectangleF value, so reading it several times returns the same rectangle. That holds as long as nothing in between assigns it, and within these methods only the layout's single assignment does.

No callers need to change, since only locals are renamed and the fields and method signatures stay the same. The path-building helper for the other capsule shape is getting the same naming treatment, so the two read consistently. Other attribute classes in the project probably use the same opaque style and still need a look.

A test should fix the layout numbers. With short filters and nickname it should give 4 icons per row, 5 rows, a height of 176 and a width of 156, and the type region should be 116 high. For the icon field, index 5 at 4 per row should land at row 1, column 1, offset (77, 21) from the type region. The test should also confirm that the coloured bitmap is returned only when the index's bit is set in TypeFilter. If rendering can be compared directly, an image comparison before and after the change would be the strongest check.